The installer UI no longer builds against the updated dependencies. The Unity container package now uses the plain `Unity` namespace, and shared enums such as `FinishState` have renamed members. The installation summary view model needs to compile again and keep showing the right title and text for cancelled and successful installs.

This view model imports `Microsoft.Practices.Unity` and switches on `FinishState.Canceled` and `FinishState.Succeeded` when it sets `SummaryTitle`, `SummaryText` and `IsSendErrorCheckBoxVisible`. Those names are gone now. The Unity package moved to the `Unity` namespace, and the enum members are now `Cancelled` and `Success`. Neither the namespace nor the enum is mine to change, so I only adapt the using directive and the case labels. I'm not adding compatibility aliases, because the sibling view models are moving to the new names the same way.

The branch bodies stay exactly as they are. A cancelled install still shows `CanceledInstallationTitle` and hides the send-error checkbox. A successful install still shows the success title and text. The other cases also need a look: the failure case that enables `previewErrorReportCommand`, plus any default case. Their enum names may have been renamed too. A test should map each `FinishState` value to the expected title and checkbox visibility.